The rule editor has several small faults. Generating a new id and checking whether a rule name already exists both open a database connection that is never closed, so connections pile up over a session. Editing a criterion or action value counts it as changed even when the user accepts the default unchanged, because the stored value still carries its prefix. A failed rule copy can still report success. Copy naming breaks past "Copy(9)", since only a single digit is recognised. Please fix all four so that connections are released, edits are detected correctly, failures are reported and copy numbering keeps working.

Two places create an IDbConnection and an IDbCommand through DatabaseManager.Instance, call ExecuteScalar, and then leave both alive. One is the "GetNewId" stored procedure call; the other is the "select count(*) from t_rule where …" check for a duplicate rule name. I will wrap each execution in try/finally that disposes the command and hands the connection to DatabaseManager.Instance.CloseDbConnection. That way cleanup also runs when ExecuteScalar throws, and the outer catch in the id path still sees the exception. I prefer this to a using block because the manager has its own close routine, which probably does more than Dispose would. In the name check, cnt has to be declared before the try so that the later test of drrule.Length or cnt still compiles.

In the input-dialog path, newinput is compared with defaultinput. The value written back, though, is prefix plus the quoted input, so defaultinput probably still carries that prefix and will almost never equal what the user typed. The comparison should be made against defaultinput with the prefix stripped (RemovePrefix with the same prefix). Then accepting the dialog unchanged does not mark the row as updated. A test should show that an untouched default leaves updated false and that a real edit still sets it.

In the copy routine, done = false is only reached inside the inner block that deletes the half-created rule from t_rule. I will move it into the enclosing failure branch, so every failure path returns false and not just the one that does the cleanup. Finally, the regex ^Copy\((\d)\) matches only one digit, so "Copy(10)" is not recognised and numbering breaks. Changing \d to \d+ fixes this. A test should copy a rule named "Copy(9)" and "Copy(12)" and check the next name.